The PvP history data class carries a block of duplicate alias properties: opponentName, knel, paper, igyo, troops, defenseCastleLv, attackFactoryLv, clanBeforePvpRank, beforePvpRank and others. Each only forwards to a backing field that already has a real property. These aliases are being dropped from the data class. The PvP history detail screen still reads them, so it would stop compiling. The screen should read the data class's own property names and show exactly the same level, rank, name, strategy results and troop slots as it does now.

The detail view in Gui.pvp.detail fills its labels from PvpHistoryData through aliases. The opponent level comes from defenseCastleLv or attackFactoryLv depending on OwnerPVP_Type. Rank comes from clanBeforePvpRank or beforePvpRank. The name comes from opponentName, the three ○/× results from knel, paper and igyo, and the unit slots from troops. In the data class, both level aliases return m_AttackMemberLevel and both rank aliases return m_Rank. opponentName returns m_RoomName, the three flags map to m_IsMyGuardianWin, m_IsEnemyGuardianWin and m_IsExpeditionGuardianResult, and troops returns m_AttackTroops. Removing that alias block breaks every one of these reads.

I point each read at the property named after its field: AttackMemberLevel, Rank, RoomName, IsMyGuardianWin, IsEnemyGuardianWin, IsExpeditionGuardianResult and AttackTroops. Because every alias forwarded straight to one of those fields, the displayed values stay the same. I keep the existing ATTACK/else structure for level and rank rather than collapsing it. Both branches now read the same property, exactly as the old aliases resolved. Whether attack and defense should really differ is a separate question and out of scope here.

Other screens (GUI_TownB_Reward, ShareExploreDB callers and more) are being moved off their aliases in the same sweep. The nested DefenseData and AttackRate aliases (rate_att, sword, cavalry and so on) are also going. So the defense detail class in this file probably reads those too and needs the same treatment; that still needs a check. I should also confirm the canonical properties are public. A test should build a PvpHistoryData with distinct values for each field and check the detail view's outputs. It should cover the level and rank text for both PVP_TYPE values, the name, the three ○/× labels, and the five unit slots, including a null slot when AttackTroops holds fewer than five entries.